The deltaE zone editor still finds its system settings, zone settings and service through the old type-based lookup. The rest of the deltaE feature, such as the results window and the zone settings tests, finds them by key in the shared service registry. The editor should reach the same registered instances as everything else. When the editor exports its zones, the zone centre it writes should also go into the calibrated-centre field of the zone data.

Today the editor logic exposes `Settings`, `ZoneSettings` and `Service` through `Find.Settings<DeltaESystemSettings>()`, `Find.Settings<DeltaEZoneSettings>()` and `Find.Service<IDeltaEService>()`. The results window already resolves the same objects with `ServiceExtensions.Settings[SettingsType.DeltaE]` and `[SettingsType.DeltaEZones]`. The zone settings test checks that the zone settings are registered under the key the service looks up. If the editor keeps the old lookup, it may not see what was registered under those keys. So I switch all three properties to the keyed registry: `SettingsType.DeltaE`, `SettingsType.DeltaEZones` and `ServiceType.DeltaE`. I cast them with `as`, the way the results window does, so both places follow one pattern.

The `as` casts return null if a key is missing or holds a different type. Callers will then fail at the point of use rather than at lookup. That matches how the results window behaves, but anything that dereferences `Service` or `Settings` early still needs a look. I drop the `Brilato.Core.Contracts.ImageProcessing.GenericImaging` using and import `TubeContracts.Configuration` and `TubeContracts.Infrastructure` for the keys and `ServiceExtensions`.

In the zone list built from `m_Zones`, the UI centre goes into `CenterCalibrated` instead of `Center`. The test helper in the tests still sets `Center` and `Center_mm` on `DeltaEZoneData`, so the consumers of these zone lists probably need checking for which field they read. A test should pin down that the editor's properties resolve to the exact instances registered under those keys. It should also check that an exported zone carries the UI centre in `CenterCalibrated`.